The chem gun's flame stream is set up twice: once for the player's weapon model and once for the bots' stream prefab. The two copies hold the same emitter speed, lifetime, collision layers and burning behaviour. They can drift apart when one is tuned and the other is forgotten. The player's and the bots' flames should come from one definition so they stay identical.

Today the ChemGunStreamObject prefab in this file is built inline. It adds a ParticleEmitter with localVelocity (0,0,10) and maxEnergy 1, a WaterStreamScript, and a WorldParticleCollider that collides with Level | Players and sends collision messages. The mdl_ChemGun setup in the other file does the same work for its "stream" child. There the emitter and WaterStreamScript come in through Child's component type list, and the velocity and energy are set afterwards through stream.particleEmitter. Nothing ties the two copies together.

I'm adding a single static FlameStream(GameObject) in the shared Scenes partial class that performs those steps on the given object. Both call sites then use it. For the model's child I pass only AudioSource to Child, because FlameStream adds the ParticleEmitter and WaterStreamScript itself. Passing them to Child as well would add them a second time. Putting the helper in the partial class rather than copying a constant block means this file can call it as a one-liner inside the ??= MakePrefab lambda. The existing null-coalescing guard stays as it is. A check worth having: both the player's stream child and the bots' prefab end up with exactly one emitter, one WaterStreamScript and one WorldParticleCollider. Their velocity, energy and collision mask should match. The model child should also still have its AudioSource.